The host-kind classification is inconsistent. Different places name the horizontal host differently: a Cyrillic enum value, Floor, or Plane. As a result, slab logic such as direction bucketing and center-line building doesn't agree with how hosts are read. Slabs need one consistent kind everywhere, so that patches on floors get classified and placed correctly.

In this file, the direction decision compares extents and picks the X or Y bucket. It checks `host.Kind == PatchKindHost.Горизонталь` in both branches: the bounding-box branch and the vertex-analysis branch. Elsewhere, the host reader assigns `HostKind.Wall` or `HostKind.Floor`, and the placer checks `HostKind.Plane`. That leaves three names for the same idea. A check against one name can silently miss hosts tagged with another. I'm unifying on a single `HostKind.Slab` value. It reads clearly for floors and matches what the reader produces. Keeping a separate patch-specific enum here would only invite drift again.

Both comparisons in this file switch to `HostKind.Slab`. The reader and the placer must change in step. The enum declaration needs a look too: the old names should be dropped so stale uses fail to compile instead of quietly falling to the wall path. For vertical hosts nothing changes: the else-branch still compares Y against Z. A test should pin down that a floor reads as `Slab` and a wall as `Wall`. It should also check that a wide-in-X slab cell lands in the X bucket.